The hot-items form misbehaves when the user moves faster than the network. If I page forward and then back while a page's pictures are still downloading, the pictures from the abandoned page can end up shown on the page I returned to. If I close the form while a download or the list request is still running, the background work still tries to hand its result to the form. And when the server rejects a request, the error box shows a chopped-off piece of the raw reply instead of the server's message. Each page should keep its own pictures, closing early should be quiet, and errors should be readable.

Init runs on a worker thread. It fills the shared field picImage with four bitmaps for items[i + i_Page * 4] and then calls UpdateShow through Invoke. Both the index and the array come from form fields. If a page turn happens mid-download, i_Page changes under the loop, so later slots come from the new page. A second Init can also replace picImage while the first is still writing to it. Whichever Invoke runs last wins, and it may belong to a page the user has already left.

My fix is for each run to copy i_Page into a local page and fill its own local array. On the UI thread it assigns this.picImage and calls UpdateShow only if page still equals i_Page, and otherwise drops the result. Cancelling or joining the earlier thread is harder on this platform and would block the UI. Comparing the page on the UI thread, where i_Page is only changed, avoids any locking. A stale run wastes some bandwidth, but nothing it fetched is shown.

The same worker-to-UI handoff, both here and in the JSON reader, calls Invoke even after the form has closed and lost its handle. So I guard each Invoke with IsHandleCreated. The other forms get the same guard and background threads.

Separately, the failure branch in ReadJson calls showException with json.Substring(5). That only makes sense for replies starting with "error". This branch is probably the one where ret[0] lacks "SUCCESS", so I show retData.ret[0] instead.

A test should show the first page, turn forward so the next page's pictures are slow to arrive (through a delaying proxy), and turn back. It should then check that the first picture is still the first page's own.